The edit modes that decide how a store may touch a central catalog now have new names: the unrestricted mode is Libre, the read-only mode is SoloConsulta, and the new-records-only mode is SoloAltas. This is part of moving the editing layer to one consistent Spanish vocabulary. The catalog CRUD bar still refers to the old names, so the project no longer builds. The bar needs to use the new names and keep its current behaviour: the notice, the locks, the hidden buttons, and blocking saves on existing records when only new records are allowed.

The bar's `Edicion()` resolves the table from `_op.Tabla` or the service schema. If there is no table name it falls back to the unrestricted mode. Otherwise it asks `SiempreLocalTienda.EdicionDe` and caches the answer in `_edicion`. For any mode other than the unrestricted one it shows the central-catalog notice and hides `BtnEliminar`. In read-only mode it also hides `BtnNuevo`. The `Shown` handler only refreshes for non-unrestricted modes. `SoloConsulta` combines the option flag with read-only mode. `SinGuardar` also blocks saving when only new records are allowed and `_op.IdActual()` is not null. `Nuevo()` returns early in read-only mode. The refresh block only touches `BtnGuardar` when `_edicion` has a value that is not the unrestricted mode. Every one of these checks still names `Local`, `Consulta` or `PermiteAltas`, and those members now go by other names, so none of them compiles.

I could put the old names back as aliases on the enum with the same underlying values. That would build, but it would leave two vocabularies for one concept, and that split is exactly what the surrounding renames remove. The same pass renames the `Montar` parameters to `tablas`/`idActual`/`yaCubiertas`/`botonesPropios`, `OpenNew` to `quien`/`archivo`, and `PuedeGuardar` to `esAlta`. So I swap each comparison one for one: `Local` to `Libre`, `Consulta` to `SoloConsulta`, `PermiteAltas` to `SoloAltas`. No condition changes shape, and every `==`, `!=` and early return keeps its direction.

There are a few edge cases. `_edicion` is nullable until `Edicion()` runs, and the `is { } e` pattern still guards that. The first refresh before `Edicion()` is called should keep leaving the locks alone. A blank table name must still fall into the unrestricted mode and skip the notice. The private property `SoloConsulta` now shares its name with the enum member `EdicionEnTienda.SoloConsulta`. That is legal because the member is always qualified, but I should read it carefully. Some comments near these checks still say "Local", "Consulta" and "PermiteAltas", and they deserve a look so they match the new names. Any other callers of `EdicionEnTienda` across the project probably need the same rename, and a full build will list them.

A test should pin the mapping from mode to UI. In `Libre` there is no notice and Nuevo and Eliminar stay visible. In `SoloConsulta` Nuevo, Eliminar and Guardar are hidden and `Nuevo()` does nothing. In `SoloAltas` Eliminar is hidden and Nuevo stays. Under `SoloAltas`, saving is blocked when `IdActual()` returns an id and allowed when it returns null. An empty table name resolves to `Libre`.